The test suite has a bird-arc test that never calls the bird AI code. It only rebuilds the comment's formula inline on top of the engine's Vector3.Slerp. It can pass while the real arc code is wrong, so it gives false assurance and should go.

BirdArcFollowsSlerpOfItsComment restates the example from Bird_AI.EvaluateSlerpPoint's comment: (0,0,0) to (10,0,0) at t = 0.5 giving (5, 2.07, 0). It then computes Vector3.Slerp(start - center, end - center, 0.5f) + center with center (5, -5, 0) and asserts on x and y. Nothing in it touches Bird_AI. It really checks that the engine's Slerp does what the comment says, and that is not our code. If EvaluateSlerpPoint changed how it picks the center, or stopped using Slerp, this test would still pass. I could rewrite it to call EvaluateSlerpPoint, but that method probably depends on a live Bird_AI instance and its state. That needs a separate look rather than a quick rewrite here.

So I am removing the test outright. The surrounding tests, such as InstantiatePointsCopiedReferencesAtTheCopies, stay as they are. I should check that the Vector3 usage in this file doesn't leave anything unused afterwards. A meaningful arc test should later pin the actual method's output for a known start, end and t.